The visibility converter that decides where a message's timestamp appears has a local boolean named just `flag`. Across its branches ("right", "bottom", "inner", "innerright", "bottomback" and the default), the name gives a reader no clue what the value means. I want it to say that it decides whether the time is shown in the requested position. That makes the long type-and-width conditions easier to review. The behaviour must not change at all. This is part of a wider cleanup of unclear local names across the dispatcher UI code.

The converter reads the message type, compares the message width with the available width minus the time width, and checks whether the status area is at least as wide as the time. It then switches on the parameter string to compute one boolean, which becomes Visibility.Visible or Visibility.Collapsed. That boolean is called `flag`. Several branches are a dense mix of exact `typeof` comparisons and width checks, so a vague name makes the reader work out its meaning from the return statement at the bottom. The fix is to rename it to `showTime`, since every branch answers the question "should the time be shown here?".

I considered removing the local and returning the Visibility straight from each case. That would spread the Visible/Collapsed mapping over six places and change the shape of the method more than this cleanup needs. A plain rename keeps the single mapping at the end and leaves every condition as it is: operator precedence in the "bottom" and "innerright" expressions, the strict `<` and `>` against `checkSizeWidth`, and the exact-type matches that the existing comment says exclude subclasses. The default case still yields false, and the surrounding catch block stays untouched.

The variable is local to the method, so nothing else has to change. The other renames in this cleanup (`textBox`, `showModule`, `screenHeight`, `buttonType`, `popup`, `manager`) are independent of it. Any test should pin down that behaviour is unchanged. For each parameter value, given representative message types and widths, the converter should return the same visibility as before, including the boundary where the message width equals `checkSizeWidth`. At that point neither "right" nor the width-based part of "innerright" matches.